When the host prints its "Output parameters:" section after a run, it lists only the double-valued outputs. Integer-valued output parameters are never printed, so their results cannot be seen from the console. They should appear in that same section too.

Right now the output block iterates only over cs.ParamsDouble. It filters out parameters whose Access is ParamAccessType.Input and prints each remaining one as key, display name and value with four decimals using the Inv format provider. cs.ParamsLong exists alongside it but is never consulted here, so any long parameter the computation writes back is silently skipped. I'll add a second loop over cs.ParamsLong with the same Access filter, placed after the doubles and before the "Errors:" header, so everything stays inside the output section.

The layout should match the double lines: two-space indent, then "key (display name) = value". The value needs no fixed-decimal format, since a long shouldn't get a fractional part. The filter is "not Input" rather than "equals Output", so any other non-input access kind is printed for longs exactly as it already is for doubles. A check should confirm that a long output parameter shows up between the double outputs and "Errors:", and that long inputs stay hidden.